Every test class that drives a form reaches into that form's private controls and event handlers through its own small reflection helper. The copies have drifted apart. One looks only at the form's concrete type. Others walk up the base types. Their type constraints differ, and the handler-calling helper goes by different names. This makes tests inconsistent and harder to write. I want one shared way, available from the test workbench, to get a form's private control by name and to call one of its handlers the way a click would. The import wizard, feedback, report and sampling tests should all use it.

The import wizard tests have their own Control<T>, which takes a Form and calls GetField on form.GetType() with non-public instance binding. It then casts the result. It never looks at base types, so a control declared on a base form class would give a null FieldInfo and fail with a null reference rather than a clear message. To save a template, the same file calls typeof(ImportWizardForm).GetMethod("SaveButton__Click", Private) and invokes it with a null sender and EventArgs.Empty. That is the same handler-call idiom another test class wraps in its own Invoke, and the sampling tests wrap in a Click(Form, string).

The copies differ in small but real ways. One takes object with a class constraint. Another takes Form with a Control constraint. The import wizard copy walks no base types at all. None of this is deliberate. It is copy-and-tweak, and a new test author has to pick one. I would rather have one helper that walks the hierarchy, and put it on Workbench, since every one of these suites already builds a Workbench. Each file then brings it in with a using static of AddIn.Tests.Workbench. The small Undo disposable from the other suite can probably move there too, so its callers keep writing new Undo(...) unchanged.

I will name the accessor Field rather than keep Control. Once it is imported statically, a method called Control sits awkwardly next to the System.Windows.Forms.Control type. At least one suite uses that type directly in signatures such as Click(Control button), and `Field` also says plainly that this is a private field read, not a lookup in the Controls collection. The handler caller can stay Invoke. The test classes are not controls, so an unqualified Invoke(form, "...") resolves to the static helper. The dialog.BeginInvoke calls inside the wizard's OnDialog lambda are instance calls on the dialog and are unaffected.

In this file the change is mechanical. I drop the Private constant and the local Control<T>, and rename each call to Field. That covers the source text box, type combo, encoding combo, the delimiter form's buttonUpdateformat, the column editor's dataGridView, the new button, and the template name and description boxes. The reflective save call becomes Invoke(form, "SaveButton__Click"). The other suites shed their copies the same way. That includes the feedback, project-select, regression, outlier, number-analysis and sampling tests, plus any further suites with their own copy, which still need a look. I must check that the shared helper accepts whatever those callers pass: some passed object, some Form.

No behaviour of the add-in changes, so the pin is the existing tests. The wizard's delimited-import test should still reach the column editor without the missing-input message. The fixed-width template should still save and reopen with its field. The feedback, report and sampling assertions should hold as before. If the shared helper ever misses a field, it should fail at the lookup rather than later with a confusing null, so I will keep the type walk and make sure a wrong name is obvious.